Reading a stored null back into a nullable property, such as a nullable enum or number, fails instead of yielding null. An empty string stored for a non-string array parses as one bad element. Null should round-trip as null, and an empty non-string array string should read as an empty array.

In the single-value converter's ConvertFromString, a string target returns s directly. A nullable target type is unwrapped to its underlying type before parsing. So a null s then reaches Enum.Parse or whatever follows for the underlying type. That probably throws, and a nullable property written as null can't be read back. The fix is to return null as soon as the target is nullable and s is null, before unwrapping. Checking null only for enums would be too narrow, because every underlying type has the same problem.

The array converter already maps null to EmptyArray. An empty string, though, splits into one element parsed from "". That is fine for string elements but breaks for ints or enums. I'll return EmptyArray for an empty s when T isn't assignable from string, keep string arrays as they are, and update the comment. Tests should cover nullable enum and int with null, an int array with "", and a string array with "" still giving one empty element.